The horizontal-property part of the REST service is missing basic read endpoints. Today a client can get the maximum type code, fill combos and save changes, but it cannot fetch specific conjuntos, inmuebles or tipos by their ids. It also cannot search them by the usual criteria: code or description for tipos, administrator or name for conjuntos, and conjunto, matrícula, owner or tenant for inmuebles. The front end needs these lookups to load records for editing and to drive its search screens, in the same JSON GET style that other modules of the service already use.

The horizontal-property contract interface currently exposes GET operations such as PHTiposMaxima and PHCojuntosFillsCombos, plus a POST for InmueblesParametrosRecursosSaveChanges. None of them returns the entities themselves, either by identifier or by a filter. The other partial contracts being extended alongside this one (calendars, holidays, alert permissions) each gain a "Get" that takes a raw ids string, and calendars and alert permissions also gain a query that takes a todos flag plus filter fields. So the gap here is simply that PH never got that pair for its three entities.

I will add three get-by-ids operations, one each for PH_Conjuntos_NoRef, PH_Inmuebles_NoRef and PH_Tipos_NoRef, returning IEnumerable. I will also add three find operations. ids stays a plain string in the UriTemplate. WCF cannot bind a list from a query string, and the calendar contract already documents that ids arrives raw and is split in the implementation. That keeps the contract uniform and moves parsing into code I control, so I am not going to invent a POST body or a typed array parameter. For the finds I use a bool todos first, then the filter strings, matching the alerts and calendar finds. The names follow the existing PH spelling, so the conjuntos getter becomes PHCojuntosGet to sit next to PHCojuntosFillsCombos, while the finder reads PHConjuntosFind. The mismatch is odd, and clients must call the exact names, so I will keep them as they are rather than rename them quietly. Query parameter names also keep the casing from the templates, for example NomConjunto, Propietario and Inquilino.

Edge cases. todos is bound as bool from the query string, so a missing or non-boolean value probably fails binding before the method runs, much like the Int32 tipo parameter the calendar contract already warns about. Empty filter strings arrive as null or empty and the implementation has to treat them as "no filter". An empty or malformed ids string has to be handled in the parser, not assumed well-formed.

Because this is a partial interface, the service class that implements IZSR_PropiedadHorizonta needs all six methods, or the build breaks. The implementations belong to other files, and I still need to look at how the sibling Get and Find methods parse ids and apply filters so the PH versions behave the same way. Any client proxies or front-end service wrappers probably need the new routes too.

Tests should pin down five things. Each route answers GET with a JSON array. ids with several comma-separated values returns exactly those records, and an empty ids returns nothing rather than everything. todos=true ignores the filters. Each filter field, such as matricula or Propietario, narrows the inmuebles result as expected.